The commander UI tests repeat the same steps to connect to a saved system in several places: select the tree node, invoke the connect menu item, and wait until children appear. The same goes for reading one column out of a list view. This duplication makes the tests noisy and easy to let drift apart. Each of these should be done in one shared way across the test classes.

Right now `Connected()`, the test that edits a system and reconnects, and `C6_ConnectsShowsTheSystemAndDisconnects` each open-code the same sequence. They call `Click(node)`, then `Edit("connectToolStripMenuItem")`, then assert that `PanelDriver.WaitFor` sees `Nodes.Count > 0` within 5. Separately, `Rows` spells out the whole projection from `ListViewItem` subitems into a string array. I want a shared `Connect(TreeNode)` helper that runs the connect sequence, keeps the 5-second wait assertion, and returns the same node. Returning the node lets callers write `Connect(Node(Root, ...))` inline, and lets the reconnect test call it purely for its effect. I also want a `Column(ListView, int)` helper so `Rows` becomes a thin wrapper and other list views can reuse the projection.

Both helpers probably belong in the shared partial `CommanderTests` file, next to `Click`, `Edit` and `Node`, so every partial can see them. I still need to look for other copies of the pattern in the remaining partials. The tests already cover the behaviour: connecting must still fail through the assertion if no children load in time. `Rows(1)` must still give `{ "Enabled" }` for Networking. None of the expected values change.